The patient test needs to check the customer screen the way a user reaches it: log in, open the main window, press the Patients button, search by name, phone and visit date, then open the screen again after closing it. Today a test in another class can't start the main window through login, so this path is never exercised.

In MainWindowTests, Start answers the login dialog, fills in the credentials through TestSession.Fill, and returns the frm_MdiMain. Close answers the confirmation prompt and closes the window. Both helpers are private static, so only that class can use them. The patient test now wants to open frm_Patient from the bar item on the main window, not by constructing the form directly. To do that it needs this same start-up and tear-down.

I'll make Start and Close internal. Then the patient tests in the same test assembly can call MainWindowTests.Start() and keep the default admin login. The other option is to copy the login dance into the patient class, but that would leave two versions of the dialog-answering sequence that could drift apart. Moving the helpers into a shared utility class would also work, but it changes more than this needs. Their behaviour stays as it is. The patient test has to import the Main test namespace. It should also close the main window in a finally block so a failed assertion doesn't leave it open.